In the communication tests, the wait that checks no further errors arrive after `Disconnect` calls `System.Threading.Thread.Sleep` with its full namespace. That is inconsistent with the rest of the file, which brings namespaces in through using directives. It should read like the surrounding code, with no change in behaviour.

The test starts several runs against the unresolvable host 'no-such.invalid'. It waits until each run has at least two errors, then disconnects every admin and records the error counts. It sleeps 4000 ms and asserts that the counts have not changed. The sleep is the only place in the file that spells out `System.Threading` inline. Everything else, such as `System.Linq`, `System.Net` and `System.Net.Sockets`, comes in through using directives at the top of the namespace.

I'll add `using System.Threading;` beside the other System usings, in alphabetical order, and call `Thread.Sleep(4000)` directly. The duration, the assertions and the expected message stay exactly as they are. The one thing to check is that `Thread` doesn't become ambiguous with another type of the same name visible in `Elrolor.Client.Communication.Tests`. If the project builds cleanly, the existing test already covers the behaviour and no new test is needed.